In the shop item display code, the parameter of `SetSpriteAndScaleUp` is named `_item`. Its underscore prefix is the convention this class uses for private fields, as in `_spriteRenderer` and `_scaleTween`, so the parameter reads like a field. The name should follow normal parameter casing so the method is easier to read and stays consistent with the rest of the codebase.

`SetSpriteAndScaleUp` takes an `IPurchasableItem` called `_item`. It kills `_scaleTween`, copies the item's image and colour onto `_spriteRenderer`, reads the item's local scale, and checks whether the item is a `PurchasableOrb` to adjust the child position. Because the parameter has an underscore, it looks the same as the real fields in the body. A reader can easily take `_item` for a stored member instead of the argument passed in.

I'm renaming it to `item` and updating every use inside the method body, the first part of which I can see. I need to check the rest of the method for any remaining `_item` references. There is no risk of clashing with a field, because no `item` member appears here. C# callers pass the argument by position, so no call sites change, unless some caller uses a named argument, which would need a quick search. Behaviour stays exactly the same, so this needs no new test, only a successful compile.